The psi overcharge pickup class is hard to read. Its locals carry meaningless names such as num, flag, flag2, mVector and mMatrix, and several enum arguments are written as bare casts like (MSoundFlags)0 and (MNxBodyFlag)128, so the intent is hidden. This code handles rotation interpolation, network update throttling, the pickup sound and rigid body setup. Maintainers need to be able to follow it at a glance without tracing every value. I want the names and enum uses to say what they mean, and I want runtime behaviour to stay exactly the same.

Right now the class works but reads badly. In the interpolated rotation update, one float called num holds this frame's delta time. When the accumulated time passes m_InterpRotationTotalTime, num is trimmed by the overshoot, and then it scales m_InterpRotationTotalStep. In the rotation reader, mMatrix is the matrix rebuilt from two vectors read off the wire plus a negated normalized cross product. In the network update, flag and flag2 record whether the direction moved by more than 0.005 and whether the location moved by more than 0.075. In the physics setup, num is the 0.95 factor that shrinks the model bounds into box half extents.

The need is purely about readability. Most of these names hide a role that the surrounding comments already describe. I will rename them as follows: num in the interpolation to step, mMatrix to rotation, mVector to dir, flag and flag2 to sendRotation and sendLocation, and the bounding box factor to shrink. Each name is local to its method, so these renames cannot collide with fields. The matrix is the one exception that needs care: a local called rotation sits beside base.Rotation, but C# tells them apart by case and by the base qualifier. The one real risk is missing an occurrence, for example the trimmed step in the overshoot branch, which has to be the same variable as the one used to scale the step afterwards.

The casts are the other half of the work. (MSoundFlags)0 appears in both sound calls, the server one at 0.7 volume and the client one at 1.0, and it should become the named empty flag. (MNxBodyFlag)128, which is raised only on clients, should become the named kinematic flag. I am assuming the NONE member of MSoundFlags has value 0 and the Kinematic member of MNxBodyFlag has value 128. I still need to check the enum definitions to confirm this, because a mismatch would quietly change behaviour. The client body in particular must stay kinematic, or it would start simulating on its own.

I considered taking this further, for example pulling the thresholds 0.005 and 0.075 or the 260 sound radius out into constants. But that grows the change, and this pass is about names only. Inline literals with their comments next to them are clear enough for now. Restructuring the interpolation logic is also out of scope, since it is correct as written.

The same kind of cleanup is happening in the passenger shooter seat camera code, where num becomes fov and mVector becomes cameraPos. This file should use the same naming style so the two read alike. Nothing outside this class refers to these locals, so no callers change.

There is no new behaviour to test. The useful checks are that the project compiles and that the two enum members resolve to the old numeric values. A behavioural check could still pin down the trimming comment's example: with a total time of 0.2 s, frames of 0.15 s and then 0.1 s should advance 0.75 and then 0.25 of the step and end interpolation. Sending only when the thresholds are exceeded, and client bodies staying kinematic, should both also be unchanged.